The validation severity names Warning and Error are vague about what they mean for the user. The severities should be named Critical and NonCritical across validators and serialization, so each severity reads as whether it blocks submission. The serialized codes 001/002 must stay the same.

In this V009 validator, two object errors on att08a1 are raised with ErrorType.Warning. One is the note that relief for R&R investments cannot be claimed for the part financed by non-refundable RS or EU budget funds. The other is the note that the taxpayer must hand over business plans and per-project data on request. Both are advisory, not blocking. The enum is being renamed: Warning becomes NonCritical and Error becomes Critical. So every use has to move, or the build breaks.

I'm doing a straight rename rather than leaving Warning as an alias. An alias would keep two names for one meaning. The other validators (Ddd V005–V010, Ddpo V002/V005/V006) get the same one-for-one swap. The ASCII serializer and deserializer keep mapping Critical to "001" and NonCritical to "002", so the wire format doesn't change. The serializer's comment about falling back for other types still names Error and probably needs a look. A round-trip test should pin down that 001 and 002 map to the same severities as before.